The service contracts' enum member names have changed, and the company profile controllers need to follow them. The warning asking the current company to accept participation in a company group must still appear while its membership awaits acceptance, and the code must build again.

The check that decides whether to warn the current company looks through Model.CompaniesInGroup for the entry whose CompanyCode matches CurrentUserContext.CurrentCompanyCode. If that entry's ApprovalState equals GroupShareApprovalStatesDataContract.Invited, it adds the AcceptParticipationInCompanyGroup warning. The contract enums have been renamed elsewhere: Approved became Confirmed, and the filter None values became All. The not-yet-accepted state is now Pending, and Invited probably no longer exists. So this comparison has to use Pending, or it stops compiling or quietly never matches.

I am only swapping the enum member. The null guards on the model, the context and the matched entry stay as they are. The other places that compare against Approved or assign it change to Confirmed together with this one. The remaining uses of the old names still need a search. A test should check that a matched company in the Pending state gets the warning and that a Confirmed one does not.